After a hand ends with some players folding, the per-round score changes shown to players do not match what is actually stored. A winner's displayed gain leaves out the bonus earned from players who folded. A loser's displayed loss is split among all non-winners, including folders. The displayed change should equal the stored change so the round results can be trusted.

In the scoring branch of `Battle`, each player's stored score and the displayed entry in `movescore` are computed separately, and they have drifted apart. For a winner in the `else` branch, the stored value adds `getscore[i] / ButAtackID.Count + 5000 * runplayer.Length`, but `movescore` only gets the first term. For a loser, the stored deduction divides the top total by `count - ButAtackID.Count - runplayer.Length`, but the displayed value divides by `count - ButAtackID.Count`. The old comments describe the displayed formulas, and only the winner comment mentions the stored one. So whenever `runplayer` is non-empty, both the winner's and the loser's displays are wrong.

The stored side already matches the intended rules, so I'll make `movescore` use the same expressions rather than change the stored math. I'll also reword the loser comment so it covers folders. One edge case needs a look: if every non-winner folded, the loser divisor becomes zero. That was already true on the stored side, so it probably can't be reached in this branch, but I should confirm it. A test should set up one winner out of four with one fold and check that each `movescore` entry equals the difference in stored score.